A disposed CtgStreamingBase still reacts to network address changes. After a sender is disposed, a new address such as one from a DHCP renewal re-runs UDP setup and leaves sockets bound to the port. Disposal should stop address-change handling, so no sockets reappear after Dispose.

Today each constructor branch subscribes an anonymous lambda to NetworkChange.NetworkAddressChanged. For a sender the lambda calls InitUDP, and Dispose never unsubscribes. The static event keeps the instance alive, and the next address change reopens UDP clients on a disposed object. I keep each lambda in a _networkChangeHandler field, assigned inline in the subscription, and remove it first thing in Dispose. I'm not keeping a "disposed" flag checked inside InitUDP, because the instance would still leak through the static event. Only one branch runs per construction, so a single field is enough. I'm also moving _udpSenders.Clear() inside the lock so a concurrent Send never sees closed clients.

To test this, the test peer needs a "dispose" mode. It constructs a sender and disposes it. It then waits for stdin to close, sleeps briefly, and reports whether /proc/net/udp still lists the port. The test adds an address in a new subnet inside the namespace and expects "port free".